The crop file writer prints every value, including MAT_YRS, with four decimals. The model reads MAT_YRS as a whole number of years, so a value like "0.0000" or "50.0000" in that column is wrong for it. MAT_YRS should be written as an integer. All other columns keep their current formatting.

Right now the inner loop over strLines formats every column the same way. It runs datarow(strCol) through Format with "0.0000" and then left-pads the result to a 10-wide field with SpaceString. MAT_YRS goes through that path like everything else, so years come out as decimals, which is not what the model expects. The narrowest fix is to choose the format string per column inside that loop: "0" when strCol is "MAT_YRS", "0.0000" otherwise. The 10-wide right alignment stays, so the column positions in the line do not move. I'm not adding a lookup table for one special case. The comment needs updating to mention the exception. A "0" format rounds rather than truncates, which should be fine since the value is meant to be whole anyway.

For tests, the existing crop edit test expects a line containing MAT_YRS to read "0.0000" in the second field. It should now expect "         0", nine spaces and a zero. I also want a line with a nonzero value, such as 50, to confirm it prints as "        50" beside neighbours that keep four decimals, such as "1000.0000".